The sourcetable builder stores the header's Content-Length value in a local named `i`, which reads like a loop index and hides what the number is. Readers should see at a glance that it is the content length, named consistently with the other sourcetable builder, with output unchanged.

Right now the method builds `strSrcTbl` from the stream entries and takes its byte count with `System.Text.Encoding.Default.GetByteCount`. It stores the count in `i` and puts it into the "SOURCETABLE 200 OK" header after "Content-Length: ". Only then does it append "ENDSOURCETABLE\r\n" to the result. The logic is fine to read, but `i` says nothing about its role. I'm renaming it to `nContentLength`. The other sourcetable builder gets the same name in this cleanup, alongside replacing its literal error codes with the `NtripErrorCode` casts. I could inline the `GetByteCount` call into the header concatenation instead. I'd rather keep a named local, because it keeps the already long header line readable.

This is a rename only. The counted string, the encoding and the header text all stay exactly as they are, so the bytes sent to clients must not change. One thing I notice: this builder counts the table before the terminator is appended, while the other one counts it with the terminator. That needs its own look and is not touched here. A test should feed a fixed mount list and compare the whole returned string to an expected value. That pins both the Content-Length number and the header layout.